The Evelius encounter cannot be played through. Her animator has parameters but only one idle state, so no animation ever plays and none of the callbacks her controller waits for arrive. Appearing, gifting, eating, snapping and opening doors all stall. The boss she turns into does not exist: the hunter prefab is empty. Its smoke cloud never signals, and the tutorial Evelius never starts speaking. The encounter, the hunter fight and the tutorial introduction should run from start to finish, driven the way the game's own animations drive them.

Right now `EveliusAnimatorController` builds a controller with a single looping idle clip and registers every trigger, plus the `IsCloud` and `AtTable` bools, as parameters. Setting a trigger goes nowhere because nothing transitions on it. The controller probably waits on animation events such as `AfterAppearAnimation`, `AfterGiftAnimation` or `EveliusSnap`, and those never fire, so each sequence hangs at its first step. `EveliusHunterPrefab` returns null, so the transform into the hunter has nothing to spawn. `HunterCloudPrefab` is a sprite with a `HunterCloud` component and no animator, so its `FireEvent` never comes and the cloud never leaves. The cause is the same everywhere: the game code is event-driven from animation clips, and the segment supplies no clips with events.

One option is to skip animation and call the callbacks directly from the trigger calls. That would mean touching game code, and it would hide the timing the game depends on. I would rather give each trigger a real state. I will put a table of trigger, mid event and end event in the builder. Each row becomes a 0.5-second clip named `ev_` plus the lowercased trigger, with the mid event at 0.25 and the end event at 0.5. Each state gets a transition in on the trigger and an exit transition back to idle. Some triggers have no callback at all: `FogOnly`, `Disappear`, `TransformHunter`, `Sleeping`, `CloudTrigger` and `TableTrigger`. They still need a state so they play and return to idle, and the null entries handle that. The hunter cloud gets its own one-second clip that fires `FireEvent` at 0.5 and `DestroyObject` at 1, so the monster appears midway and the puff cleans itself up.

The hunter needs the most new work. I will build it as a kinematic `Rigidbody2D` with no gravity and a trigger box as its damage collider, tagged `EveliusHunter`. Its shield is a `Damagable` on a child. Its speech goes through `CharacterAudioComponents` with an inactive TextMeshPro box. It also gets a `PickupItem` with a gravity collider, kept disabled until it is stunned. The serialized `HunterActions` and `HunterMovement` get health and shield numbers, the pushback, nose-pinch and scratch colliders, which start disabled, and the animation curves. Those curves are flat for the Y magnitude and constant one for the eases, so nothing is left null. The platform layer is Ground, the target layer is Player, and the stair layer is empty. The effects get minimal objects: burp, jitter and shell.

The hunter animator must carry a state for every `EveliusAnimations` value, because `HunterMovement` plays them by name. I will iterate the enum so none is missed. Only idle loops. The states that end an action call `HunterAnimationEvents` the way the hunter's events do: `TurnEnd`, `AnticipationEnd`, `BiteEnd`, `EndScratch` and so on, with start calls at the midpoint for scratch, puke and get-up. The bat attack only fires `EndBats`, since the segment has no bat prefab. The door entrance clip has a space in its name and is added by hand. `StagePercent` has to exist as a float parameter.

Outside the builders, the snap camera needs `CinemachineVolumeSettings` alongside its virtual camera, probably because the snap sequence touches post-processing. The tutorial Evelius needs a public builder for an animator that goes from hidden to appear to idle on `Appear`. At the end of appear it fires `ActivateSalsa`, which should switch on a `Salsa` component that starts disabled. Its caller elsewhere still needs a look.

Tests should pin down the following. Every Evelius trigger leads to its state, fires the listed events at the listed times, and returns to idle. The hunter prefab is non-null, tagged, kinematic, and has a disabled pickup. Its animator contains every `EveliusAnimations` name plus the door clip. The hunter cloud fires `FireEvent` before it destroys itself. The tutorial animator calls `ActivateSalsa` only once appear finishes.